Two problems with the nav bar tabs. If I open the featured/sample tab and switch to Local, Settings or Found while it is still loading, the loading spinner stays on screen over the new tab. Also, when the app was last closed on the Found tab, it does not reopen on Found at startup the way the other tabs do. Switching tabs should clear stale loading state, and the app should restore every remembered tab.

Each tab handler in the nav bar code saves LAST_TAB and switches the button. It then toggles pageHintArea, emptArea, airplayArea, settingArea and foundArea for its own view. None of the handlers for local (0), setting (4) or found (3) touches loadingArea. So a spinner that the sample tab's load turns on keeps showing after the user leaves. The simplest fix is for each of these handlers to deactivate loadingArea alongside the other areas. Tracking and cancelling the in-flight load would be more work, and the handlers already reset visibility piece by piece. A pending request may still finish later, so it is probably worth checking that its callback doesn't re-enable the spinner on a tab it no longer owns.

At startup, the restore branch dispatches on lastTab. It handles 2 (HandleAirPlay) and 4, but it has no case for 3, even though HandleWeb writes 3. I'm adding that branch. Tests should pin down two things. First, that LAST_TAB 3 opens the WEB tab type with only the found and web nav areas visible. Second, that clicking sample and then each of Settings, Found and Local leaves loadingArea inactive. An existing test that asserted the spinner stays on after switching to Found must move that check to before the click.